Saving a manifest a second time does not fully replace its NF-e transport units, load units, their seals, or the insurance endorsements. Old rows are cleared only in narrow cases: when the first transport unit belongs to one particular NF-e, or the first endorsement belongs to one particular insurance. Everything else stays. A manifest with units on several NF-es, or several insurances each with endorsements, ends up with stale or duplicated rows after a resave, and the NF-e unit counts come out wrong. Each save should leave exactly the units, seals and endorsements that were sent, for every NF-e and every insurance.

When the NF-e list is saved, the code deletes every MDFENFE row for the manifest and re-inserts them. The four child tables get different treatment. MDFEUNIDTRANSPNFE, MDFEUNIDCARGANFE, MDFELACUNIDTRANSP and MDFELACUNIDCARGANFE are cleared only inside the gravauntrans block. Even there, the delete runs only when the seq_nfe of the first entry equals piNfeSeq, and it removes only rows with that seq_nfe. The insurance side works the same way. mdfesegurocarga is wiped for the whole manifest, but mdfeaverbseg rows go only when the first endorsement's seq_seguro matches piSeq_Seguro, and only for that SEQ_SEGUROCARGA.

That is the cause. On a resave, units that belong to a second NF-e are never deleted, because the filter targets one NF-e only, and the condition looks at element zero alone. If gravauntrans is empty, nothing is deleted at all. Endorsements of a second insurance likewise stay in the table. The parent rows are rebuilt but the children pile up or go stale, and that is probably where the wrong qtdUnidTransp and the duplicate readbacks come from.

My fix is to make the child tables follow their parents. I'll delete all four unit and seal tables by IDMDFE at the same point where MDFENFE is cleared, before any re-insert. I'll delete mdfeaverbseg by IDMDFE next to the mdfesegurocarga delete. The conditional per-sequence deletes then go away. I could instead widen the filter, for example by looping over each distinct seq_nfe in the incoming list and deleting per NF-e. That still leaves rows behind for NF-es or insurances that the caller dropped. It also keeps the odd dependence on piNfeSeq and piSeq_Seguro, whose exact role I find unclear. Whole-manifest deletes match how the parent tables are already handled and match what "a save replaces its lists" means.

I need to confirm the order of the calls. The averbação method will no longer clear anything itself, so it has to run after the seguro-carga method has deleted. If it is ever called on its own, without the seguro-carga step, its rows would duplicate. I'll check the callers before relying on this. The unit inserts likewise have to run after the NF-e step that now does the clearing. From where the code sits, they appear to share a method, but I'll verify that. One edge case is a save with no units or no endorsements: that will now empty those tables. I think that is correct, since an empty list means none.

The transport-data operation now reads these same tables through the OpSelecionaMdfe readers. Clean tables matter there too, but that work is separate and sits elsewhere.

The test should save a manifest with units on both NF-es, with seals, a second insurance carrying its own endorsement, and decimal shares. It should count the rows in the five child tables for that id. Then it should save the same id again with the same data and check that the lists read back are unchanged: three endorsements, and one transport unit per NF-e, not doubled. The emitter's authorization test also adds more units and seals on the first NF-e, which exercises several units per NF-e going through a full send.